The test helper that reports which scene is open after running commands can name a scene that never loaded: if the game only complains that the requested scene is not built, the helper still answers with that scene's name. Tests then pass without a real scene change. It should report only the scene that is actually active.

Today `SceneAfter` swaps `Console.Error` for a `StringWriter`, runs the commands, and restores the writer in a `finally`. It then looks for the text "Scene (\w+) is not built yet" in what was captured. If it matches, it returns the captured name. Otherwise it returns `SceneManager.GetActiveScene().name`. The comment says this outright: "built or not yet". That shortcut makes a failed load look like a successful one to any assertion on the scene name. It also hides everything else written to stderr during `Run`, so real errors disappear from test output.

I am dropping the capture and the regex, not trying to refine the pattern. The helper should report what happened, not what was asked for. It will now run the commands and return the active scene's name, and the `System.Text.RegularExpressions` using goes away. Tests that were passing only through the "not built" path will probably start failing. Those need a look: the scene either has to be built, or the expectation has to change. A test should pin that a command asking for an unbuilt scene leaves the earlier scene's name as the result.